The settlement export queries in the generic functions are producing broken or wrong SQL. The purchase and sale halves of the brokerage query return a different number of columns, and the sale half puts the SEBI amount and brokerage in each other's places. The export queries that should end with a blank Issummarycontract column do not produce that column. The auction block drops every row whose exmremark is null, even when no internal code is given. These queries need to run and return correct, aligned columns so that exports and contract summaries are right.

The brokerage query is built from two sub-selects against Multiclient: a purchase one and a sale one. Each emits Branchcd, issummarycontract, the party and settlement fields, val_perc and holding_days, then three purchase amounts, three sale amounts, and serialno, serialno2 and Exmremark. The purchase select also has a stray, unaliased Sum(sebi_tax) before p_brokamt, so it has one more column than the sale select. That column has no counterpart on the sale side and no name for later code to use. I will remove it so both halves have the same shape. The purchase side already reports its SEBI amount as sum(0) as p_sebiamt, so nothing that was meant to be there is lost.

The sale half has a quieter problem. The purchase half lists s_brokamt, s_sebiamt, s_otheramt in that order. The sale half lists s_sebiamt first and s_brokamt second. If these halves are combined by position, which is probably the case given their matching layout, the sale SEBI tax ends up in the brokerage column and brokerage ends up in the SEBI column. The aliases on the second half would not save this. I will reorder the sale select to brokamt, sebiamt, otheramt to match. The Sum(...)*1 expressions stay the same.

The four export queries each build the column list up to UPLDREFNO4, append lcPayoutdate, and then append ' ' + " as Issummarycontract". In C#, a char plus a string is just string concatenation. That yields " as Issummarycontract" with no comma and no SQL literal, so the alias attaches to whatever expression lcPayoutdate ends with. Depending on that content, this either fails to parse or renames the payout column and leaves Issummarycontract missing. The intent is clearly a literal blank column, so each place should append a comma followed by the quoted single space and the alias. This assumes lcPayoutdate always ends with a complete column expression and no trailing comma. I still need to check every branch that assigns it, including any empty case. If it can be empty, the new comma would follow UPLDREFNO4 directly, which is still valid.

The auction block compares nvl(exmremark,'') to nvl(:internalcode,'') and requires nvl(exmremark,'') != 'A'. In Oracle, '' is NULL, so these nvl calls do nothing. When both sides are null the equality is unknown and the row is dropped. Every null exmremark also fails the != 'A' test. So with no internal code, nothing with a null remark comes back, which is the opposite of what the comment describes. Defaulting both sides to a single space makes null match null and lets null remarks pass the 'A' exclusion. I will update the comment to say a single space. One edge case: a stored remark that really is a single space now matches a null internal code. That seems consistent with the intent. :internalcode stays bound in this case, as the comment says.

None of this changes parameter names or the where clauses, apart from the auction filter. The binding code should not need changes, but I should confirm nothing reads the unnamed Sum(sebi_tax) column by position.

Tests should assert the following. The generated export SQL contains the comma-separated blank Issummarycontract literal in all four places. The purchase and sale brokerage selects have equal column counts, with s_brokamt, s_sebiamt and s_otheramt in the same positions. Against data, a sale row's brokerage and SEBI tax land in the right columns. The auction query with a null internal code returns rows whose exmremark is null but still excludes remark 'A'.